The import service no longer builds against the shared data surface that both the local database and the master's data API now implement: its duplicate check asks for accepted-only results through an option that surface does not offer. Imports must still skip runs already accepted for the event, so re-running an import stays harmless in both modes.

Both import paths build a `seen` set of run signatures from the event's stored results. They call `GetResults(ev.Id, acceptedOnly: true)`. The shared `IDataService` declares `GetResults(eventId, mode, classId, includeDisqualified)` and has no `acceptedOnly` parameter. So if `_db` is now typed as that interface, which is probably the case, the call fails to compile. I could add an `acceptedOnly` flag to the interface, but then both `DatabaseService` and `RemoteDataService` would need it, and the remote API probably too. It is simpler to fetch the event's results and filter on `IsAccepted` in memory. The rule stays the same: only accepted runs count as already stored. The cost is pulling unaccepted rows across the wire for a single import, which is acceptable.

One edge still needs a look. `includeDisqualified` defaults to false, so an accepted run that was later disqualified probably no longer lands in `seen` and could be re-imported. I need to check whether the old accepted-only query included such runs. A test should pin two things for both importers: a file repeating an accepted run is skipped, and a run matching only an unaccepted stored result is imported.